The code that converts daemon protocol arguments into dotTrace SDK snapshot arguments no longer matches the SDK's filter parameter type. That type now names its constructor parameters in PascalCase, so the named arguments in the filter conversion do not compile and the daemon cannot build. The conversion needs to line up with the SDK again, with every filter field still going to the field of the same name. Callers also want to convert an info, filters, tree, timeline or events argument object by calling `ToSdk()` on it directly, not by passing it to a static helper.

Today every overload of `ToSdk` is a plain static method. It takes a protocol object (`DotTraceSdkInfoArgs`, `DotTraceSdkFiltersArgs`, `DotTraceSdkTreeArgs`, `DotTraceSdkTimelineArgs`, `DotTraceSdkEventsArgs`) and builds the SDK counterpart. Each of them converts the shared `Filters` block through `ToSdk(DotTraceSdkFilterParams)`. That filter overload calls the `SnapshotFilterParams` constructor with camelCase named arguments such as `filterEvent:`, `filterThreads:` and `timeRangeStart:`. The SDK type probably became a record with positional PascalCase parameters. If so, `FilterEvent`, `FilterThreadState` and the rest are now the parameter names, and the camelCase names no longer resolve.

The direct fix is to rename all fourteen named arguments to match, from `FilterEvent` through `TimeRangeEnd`. I want to keep them as named arguments and not switch to positional ones. Many of these values probably share a type, and the comment on the tree overload already warns that a positional swap still compiles but changes meaning. Named arguments let the compiler check the mapping, so this is the safest form here. I will check each name against the SDK definition, including the less obvious ones like `FilterFileIoDirection`, `FilterFileIoFileNames` and `FilterActivatingThreads`, so nothing binds to the wrong slot.

For the call-site ergonomics, I will add `this` to the five top-level argument overloads so they become extension methods. This only works if the containing class is static and not nested, so I need to check its declaration. I will leave the filter-params overload as a plain static method. It is only used internally to convert the nested `Filters` block, and making it an extension is not needed for what callers asked for. The internal calls `ToSdk(args.Filters)` still resolve the same way. Existing static-style calls such as `ToSdk(x)` from inside the class, or `ClassName.ToSdk(x)` from outside, keep compiling, because an extension method can still be called as a static method. So callers can move to `x.ToSdk()` gradually. One edge case to watch: if another static class in scope also defines `ToSdk` extensions on these protocol types, the call would be ambiguous, so I will search for that.

Other files probably need changes too. Call sites in the daemon's request handlers can switch to the fluent form, and any other code that builds `SnapshotFilterParams` with camelCase names will break in the same way and needs the same rename. I will rebuild the whole solution to find them instead of guessing.

A test should build a `DotTraceSdkFilterParams` with a distinct value in every field. It should convert it through one of the top-level overloads using the extension syntax, then assert that each `SnapshotFilterParams` property equals the source field of the same name. That pins down the mapping against accidental swaps. A similar check for `SnapshotTreeArgs` and `SnapshotTimelineArgs` would guard the positional constructors, where same-typed values like `TimeRangeStart` and `TimeRangeEnd` could be swapped without any compile error.